Several methods in the alarm controller, and in similar code elsewhere, put a result into a local variable only to return it on the next line. This adds noise and trips the code-analysis rule for unnecessary locals. The methods should return their expressions directly, with no change in behaviour.

In the alarm controller, GetAlarmDetails stores the result of DbAccess.GetView<AlarmDetailView>() in a local named alarms and then returns it. GetAcknowledgedAlarmDetails does the same with a Where filter on alarmIds and IsAcknowledged. The locals hold no state and are never checked, so returning the expression itself reads the same and behaves the same. The same shape shows up in other files, such as the change-log summary, the multi-activity model's GetDirtyRows and the location-cache helper, so I treat this as one sweep and do not fix files one at a time.

I need to keep deferred evaluation exactly as it is. GetAcknowledgedAlarmDetails must still return the lazy Where query, with no ToList added, because callers probably rely on its current timing. Return types and signatures stay the same. No new test is really needed. The existing tests for acknowledged-alarm filtering should still pass, and they should confirm that only ids in the list with IsAcknowledged set come back.